Validating a policy whose first (deductible) layer has no LimiteMaximo throws an exception instead of finishing validation. A missing limit on that layer should be treated as a deductible of zero, so validation proceeds and the remaining layers are still checked.

Right now, when the first layer is handled as the deductible layer, FirstCapa.LimiteMaximo is compared against ValorAsegurable. A null limit makes that comparison false, so no error is added. Then the code casts LimiteMaximo straight to double to store it in DeducibleTemp. With a null value that cast throws, and the whole validation run is aborted. The comment above the comparison even states that the cast throws.

I could report the null as a validation error, as is already done for an empty NumeroPoliza or NumeroCapa. But the wanted behaviour is to treat a missing deductible as none at all. So I coalesce the null to 0 when assigning DeducibleTemp, and I update the comment to say the null is taken as 0. The comparison against ValorAsegurable can stay as it is, because null correctly never exceeds it. The first layer is still removed from Lista_Capa afterwards.

A test should check three cases. A null LimiteMaximo on the first layer must not throw and must add no Capa0 error. The next layer must then be checked against a deductible of 0. A non-null limit must keep its current behaviour.